The aspects-operations view no longer compiles against the current presenter and library code. It imports OgreCAD.OgreCADPresenter as a namespace, starts the 3D view in an interaction mode named Zoom, and checks for a TemplateLibrary input mode. None of these match the names those types now expose. The view should build again and keep its behaviour: the 3D view starts in zoom mode, and template-library editing is still detected.

Right now the view has a plain using of OgreCAD.OgreCADPresenter. It sets _interactionModeType to InteractionModeType.Zoom and defines IsTemplateLibraryEdit as ComponentInputModeType == ComponentInputModeType.TemplateLibrary. The enums have been renamed. The new ComponentInputModeTypeExtensions helper refers to TemplateLibraryEdit, PopupTemplateLibraryEdit and CentralLibraryEdit, so the template case is now TemplateLibraryEdit. The zoom interaction mode is probably CamZoom now. OgreCADPresenter also looks like a type rather than a namespace, so the import has to become a using static. I also need the Presenters.Library.Navigation namespace for types the view uses, and I should confirm which ones those are.

I'll keep the InteractionModeType alias as it is and simply point the references at the new member names, rather than adding a compatibility layer. IsTemplateLibraryEdit should keep matching only TemplateLibraryEdit, not the popup variant. Widening it would change behaviour, even though the extension treats the two alike. A test should check that the first 3D setup uses CamZoom and that IsTemplateLibraryEdit is true only for TemplateLibraryEdit.